Nothing checks what the certificate-to-token key match does when the token service cannot be reached. It should report that no matching key was found, not throw or claim a match. That outcome should be pinned down so a later change cannot quietly break it.

The neighbouring tests drive `FormMain` through `Ui.Run` and `Ui.Call`, and I want the same pattern for `CertTokenMach`. It takes a `CryptoTokenId` and the certificate bytes. It probably asks the service configured through `Cfg.Server.Port`. I don't mock the service. Pointing `Cfg.Server.Port` at a port from `ProcessRun.FreePort()` exercises the real connection-failure path with no extra plumbing. I set the port after `LoadDefConfig`, so the defaults cannot overwrite it. `SettingsDir` keeps the test off the real settings. The certificate comes from `MakeCert` in a fresh folder, as the other tests do it.

The assertion is that the result is not 0. I read 0 as "key found", but I still need to confirm what each return code means in `CertTokenMach`. The test should also fail if the call throws instead of returning.

One edge case: another process could grab the free port before the call. That window is small and I accept it. An empty `CryptoTokenId` is enough, because lookup should fail before the token's identity matters. No other code needs to change.